The AI car's front-corner raycast origins are fixed along the world X axis, so they sit in the wrong place whenever the car is turned. The obstacle-sensing rays should start from the car's actual left and right front corners at any heading, so that steering decisions stay correct while turning.

In aiMover, lposition and rposition are built by adding a world-space offset of -0.5 or 0.5 on X to transform.position. That only matches the car's left and right sides when the car faces along world Z. Once it rotates, the two origins slide along world X regardless of heading. At 90 degrees they land in front of and behind the car instead of beside it. The ray directions, ldirection and rdirection, are already built from transform.forward and transform.right, so only the origins fail to rotate with the car.

I'll compute the origins from transform.right scaled by 0.5. Left is subtracted and right is added, which mirrors how the directions are already built. Using transform.right gives a world-space offset that already follows the car's rotation, so no separate rotation is needed. The 0.5 half-width stays as it is. A test should rotate the car, for example 90 degrees about Y, and check that the two origins sit on either side of the car and that its hits still match what is on its left and right.